The version info panel throws during Awake when the client version request returns nothing, returns no "content"/"data", or returns an empty list. It should not crash. In those cases the panel should simply keep its existing texts, so the scene still loads cleanly.

Awake calls HttpApi.GetclientVersion() and indexes straight into the reply. It casts UPVersion["content"] to Hashtable and takes its "data" as an ArrayList, then reads array[0]. If the reply is null, the indexer on UPVersion throws. If "content" or "data" is missing or has the wrong type, the `as` cast yields null and the next dereference throws. An empty list makes array[0] throw. The existing comment already admits the empty-list and missing-key cases.

I plan to use null-conditional access along the chain. If the array is null or empty, I return early so upContent and versionLine keep whatever they already hold. Throwing or logging would still leave the panel broken, and an early return is the least intrusive option. One gap remains: if the first entry lacks "content" or "version", ToString still throws. Tests should cover a null reply, a missing key, and an empty list, and confirm the texts stay unchanged in each case.